The parameter validation filter misses ID attributes placed on individual properties of request objects. It also rejects valid Int32 ID values, and nested-object recursion counts its depth wrongly across sibling properties. Properties marked for ID validation should be detected and checked correctly whether they are Int32 or Int64.

In the property walk inside GetObjectParameterValidationAttribute, the attribute lookup is done with ParameterValidationAttribute.Get(prop.PropertyType), so it inspects the property's type rather than the property itself. An attribute written on a property such as an int Id is therefore never found. Get probably has an overload that accepts the PropertyInfo; I still need to confirm that, then switch the call to pass prop. The comparison helper handles nullable Int64 and Int64 but falls through to false for Int32, so int IDs always fail validation. I'll add an Int32 branch that mirrors the Int64 one, accepting either a match with id or 0.

The recursion bug is that recursionLevel++ mutates the loop-wide variable. Each class-typed sibling property pushes the depth higher, and later siblings are judged as deeper than they are. Passing recursionLevel + 1 to the nested call fixes that without side effects. Tests should cover three cases: a decorated int property being picked up, an Int32 value equal to id or 0 passing, and several class-typed siblings all being inspected at the same depth.